When a smooth-scrolling world has its first map's MapSize at 0, the world selection minimap comes out as a single tile around the start. The game plays such maps as size 7, so the preview should show the same 15 by 15 window the player will see.

In the smooth-scrolling branch, mapBounds is built straight from SelectedWorld.Maps[0].MapSize. It extends that many tiles each way from StartingPoint, plus the centre. With MapSize 0 the rectangle is 1 by 1, so the preview collapses to one tile. The miniMapBounds texture is sized from this window plus a one-tile margin on each side, so it shrinks as well. Play treats 0 as 7, and the preview should agree. I will read an effective size once, with 0 becoming 7, and use it for all four rectangle values instead of repeating Maps[0].MapSize. I will also update the comment so the default is stated there.

With the window now bigger, a start near the corner reaches past the map's edge. For example, StartingPoint (1,1) minus 7 goes negative. MiniMapView therefore has to wrap the tile indices modulo the map size, the way the scrolling map does. A test should check that the texture is 17 tiles wide. It should also check that the corner tile (19,19) shows up wrapped at region (5,5).